Code that reads player data out of PlayerData uses older descriptive index names: a master-data index, item index, data-type and dictionary-type enums, a quest id and a helper-skill position. PlayerData currently exposes only its short index constants, so that code does not compile. Make those older names available on PlayerData, resolving to the same slots as the existing constants, so the callers build and read the same data.

PlayerData keys its stored data by short integer constants such as BASE, ITEM, TALENT, SKILL, BUFF, EQUIP, ARMY, ARRAY, ENCHANT, ENCHANTRWD, FLAG, ELM, ELMATTR, BLESS, G_SHOP, G_MALL, BATTLE, DAILY and FUNC. Some callers still use descriptive names instead. Item.TryEat, for example, casts PlayerData.DataType.DATA_ELM_MARROW_VALUE to an int to fetch CMD_G_ElmAttr. I could rename every call site to the short constants. That means hunting down each one, and some of these names probably carry meaning a maintainer relies on. So I'll add aliases inside PlayerData that are defined directly from the existing constants. Then the two naming schemes cannot drift apart, and nothing that already uses BASE or ITEM changes.

The names map as follows. DATA_INDEX_MASTER and DATA_INDEX_ITEM are plain consts. DataType covers some of the MyData and GlobalData slots. TYPE_DATA holds BATTLE, ITEM and ELM, plus one entry, TYPE_PLAYER_FIGHTTEAMBASE. That entry lives in ClanData, not PlayerData, so I'll hard-code it as 2, which matches CLANMEM_DATA.FIGHTTEAM_BASE, and comment it as such. DICT_TYPE maps QuestInfo to DAILY and FuncOpen to FUNC. QUEST_ID.RankReward is set to 99 and HelperSkill.HELPERSKILL_KA to 3; neither value ties back to an existing constant, so I need to confirm both against the quest and array config. Several enum members can share a value, since DataType.DATA_ITEM and TYPE_DATA.TYPE_PLAYER_BAG both equal ITEM, and C# allows that. A test should check that each alias, cast to int, equals its source constant, so lookups through either name hit the same dictionary.